Adding a preset from a device page only works generically if every preset editor can be handled through one shared contract. The video wall preset editor cannot be reached that way today. It should be addressable like the matrix one, so saving and recalling presets works uniformly from the device page.

The video wall PresetViewModel derives from BasePresetViewModel<TData> and implements IElementEditor and IEquatable, but it does not implement IAddPresetViewModel. The matrix mixer PresetViewModel is gaining that interface as well. The new test casts the page's binding context to IAddPresetViewModel and reads its Sources, which suggests the device page's add-preset flow addresses editors through that interface. A video wall editor would fail that cast.

The clean fix is to declare IAddPresetViewModel on the video wall class, next to the other interfaces. The other option is to branch on each concrete generic type, which gets clumsy with seven type parameters. I still need to check that the class already provides every member the interface requires, such as Sources, probably through BasePresetViewModel or the partial class. If any member is missing, it has to be added here.

The new test only covers the matrix path. A similar test for a video wall device, casting the editor to IAddPresetViewModel and saving, would pin this down.